Loading a snapshot leaves the file open after parsing, which can block later access to it. Also, property names that differ only by underscore versus space, such as "A_B" and "A B", silently overwrite each other instead of both being kept under distinct names.

The loader builds a StreamReader over the file with Unicode encoding and hands it to XmlDocument.Load, but never disposes it. The handle stays open until finalization, so rewriting or deleting the file right after loading can fail. Wrapping the reader in a using block around the Load call closes it as soon as parsing finishes. Nothing afterwards reads from the stream, so scoping it to that one statement is enough.

In AddProperty the duplicate check looks up the raw key, but the value is stored under the key with underscores turned into spaces. A key containing underscores therefore never matches its stored form, and the while loop passes even when the normalized name already exists, so the earlier value gets overwritten. I'll apply the same Replace in the ContainsKey check so lookup and store use one form of the name. Appending KnownNames.DuplicateKeySuffix inside the loop keeps working, since the suffix is added to the raw key and normalized again on each test. A test should add "A B" and then "A_B" and expect two entries, the second under the suffixed name.